Several DataCenter methods have names that misstate what they do, and that makes the calling code hard to read. GetHisScore and SetHisScore read and write the best score per level. SetMapDifficulty does not set a difficulty; it increments it. SetUsePropCount and similar "Set" counters only bump a counter. Other names are misspelled or misleading, such as UpgrateSkill, UpdgradeEquip, LockEquip, GetPetsUnlock and GetTaskbool. I want these renamed to describe their behaviour, with every caller updated, including the game-over screen in GameUI. Gameplay and saved data must stay exactly as they are.

In GameUI the end-of-level handler works out Totlescore as kills plus twice the gold. It reads the stored best with GetHisScore, shows whichever of the two is larger, and writes that back with SetHisScore. Then it checks StarScore1 and StarScore2 against the level's config. If the stored difficulty equals the currently selected one, it calls SetMapDifficulty and shows an unlock tip. A second, shorter path does the same high-score update, and the prop-use button calls SetUsePropCount after decrementing RealityTake. None of this is buggy. The trouble is that each DataCenter method name implies a different operation from the one it performs.

SetMapDifficulty is the name that misleads most. The body is MapDifficulty[level]++, so it raises the value by one, and calling it twice moves the map up two tiers. SelectLevelUI's unlock-all loop does exactly that. A reader who sees "Set" with only a level argument will expect an absolute assignment. RaiseMapDifficulty says what happens. The same goes for the counter methods, SetUsePropCount, SetUnlockProp, SetKillM, SetUpSkillCount and SetUpEquipCount, which become Add*. GetHisScore and SetHisScore become GetHighScore and SetHighScore, because "His" reads as a possessive. I am keeping the underlying data field HiSScore and the Taskbool array as they are. Renaming serialized fields could break existing save data, so this stays a rename of methods only.

I could have changed SetMapDifficulty to take a target value, making it a true setter. That would change how both GameUI and SelectLevelUI behave and would need new logic at every call site. A rename keeps behaviour identical. There is also an existing detail: both difficulty checks in GameUI compare against the same selected difficulty, but the first raise changes the stored value, so a single high score cannot raise the difficulty twice in one run. I am not touching that here; a pure rename should not alter game flow.

Every caller has to move in step, otherwise the project will not compile. For GameUI that means the two high-score paths, the two difficulty raises and the prop counter. Outside it, SelectLevelUI, LevelItemUI and TaskUI need updating, along with the commonUI label method, which becomes UpdateGoldAndKillLabel. The skill and equipment upgrade paths, the other counter callers and anything else calling the renamed methods will also need a search-and-update across the project.

There is little to test beyond a clean build, because the logic does not change. A useful check is that finishing a level with a score above the stored best still saves the new best. Reaching StarScore1 on the current difficulty should still increment MapDifficulty once and show the tip. Using a prop should still increment the use counter exactly once.